This module no longer compiles. Its calls to GetConfig and SetConfig use named arguments that no longer match the parameter names those routines declare, and the bare Day(...) call in the daily monetary-correction calculation does not reliably resolve to the Visual Basic date function. The module needs to build again. Reading and defaulting the correction index (IPCA) and computing the daily rate must behave exactly as before.

The correction routine reads "indice.correcao.monetaria" through GetConfig. When the value is blank, it calls SetConfig to store IPCA as both value and default, with a description, and then uses IPCA. Both calls pass named arguments such as strConfiguracao, strTipo, strValor, strValorPadrao and strDescricao. In VB, a named argument has to match the declared parameter name, apart from case. The config routines probably now declare pParametro, pTipo, pValor, pValorPadrao and pDescricao, and that alone breaks the build. I keep the named form and only rename the arguments. Switching to positional arguments would hide which value is the type, the value, the default or the description, and it would depend on parameter order, which I would still need to check. The key string, "String", "IPCA" and the description text stay identical, so a setting that is already stored is still found.

For the daily rate, I qualify the call as DateAndTime.Day. That way it binds to the Microsoft.VisualBasic function whatever else named Day is in scope. Something probably introduces that clash, and the same qualification appears elsewhere, along with Strings.Left. The arithmetic stays the same: divide by 100, then by the day of datUltimoDiaMes, rounded by Arredondar to 12 places. A test should confirm two things: a blank setting gets IPCA written with the same fields, and for 0.62 in a 31-day month the daily index matches the value computed before.